Two gameplay bugs need fixing. In a multiplayer game, each ship's sonar scan advances faster the more ships there are, when it should advance by the frame time each frame. A respawned ship can also appear inside an asteroid, because the clearance check looks at the wrong spot. Both fixes need tests.

In the frame update, the per-ship loop holds an inner loop over every player's scan mode. So each Scanning progress gets dt added once per ship, and with two ships it moves twice as fast. The fix is to advance only scan_modes[i] for the ship being handled, so each scan gains dt per frame and still wraps to 0 past 1. A test starts a two-ship deathmatch, turns scanning on for ship 0, runs three frames and expects 3 × Frame.

respawnShip picks a random warped position but computes the impulse around the ship's old pos. The clearance test therefore looks at the wrong place. It has to test the new position with a ship moved there. RespawnCollision also goes through collide_AS, which probably returns zero for some contact geometry, so a touching asteroid can go unseen. Returning the position difference makes any overlap count. The test calls respawnShip many times, keeps the results that differ from the input ship, and checks that none of them intersect a placed static or moving asteroid.